Object and datatype properties written as empty elements (for example a self-closing owl:SymmetricProperty) skip the loader's loading events, so handlers cannot cancel them. Empty object properties also lose their inverse-functional, symmetric or transitive flag. Empty property declarations should raise the same events as non-empty ones and keep their characteristics.

When the object property branch hits an empty element, it adds the new OwlObjectProperty straight to currentOntology.ObjectProperties and continues. That check comes before the element-name checks, so a self-closing owl:SymmetricProperty, TransitiveProperty or InverseFunctionalProperty never gets its flag set. The empty datatype property path has the same shortcut: it adds directly to DatatypeProperties. Neither path ever raises OnObjectPropertyLoad or OnDatatypePropertyLoad, so a handler that cancels "near" has no effect.

First I move the name checks ahead of the IsEmptyElement test, so the flags are set regardless of form. Then, in both empty cases, I use the same rule as elsewhere: raise the load event when events aren't suppressed, and add directly only when suppressEvents is on and loadSchema is set. I am assuming the event handler takes care of adding to the ontology when the event isn't cancelled. I'd confirm that against the non-empty path before relying on it. In the vehicles test, cancelling "near" should keep it out of ObjectProperties. Without the cancel, the empty "near" element should come through with IsSymmetric true, and "color" should still load.